In the update manifest parser, the loop over "thirdParty" entries names each element `dependant`. The entries are not dependants; they are third-party downloads, so the name misleads anyone reading the code. The loop variable should get a neutral, accurate name. How the manifest is parsed must not change at all.

In UpdateCheck, the manifest reader takes the "thirdParty" array, keeps only the dictionary elements, and builds one ThirdPartyEntry from each. It reads name, url, sha256 and size directly. It also reads an optional "install" object that supplies UnzipTo, StripTopFolder and CopyTo. The loop variable is called `dependant`, which suggests a dependency relationship the data does not have. I'm renaming it to `entry`, which matches the ThirdPartyEntry type it becomes. This fits the other naming cleanups going in alongside it: `item_` becomes `itemControl`, `result` becomes `process`, and a stream writer is now called `writer`. I considered `thirdPartyEntry`, but `entry` reads clearly within such a short loop and keeps the lines compact.

This is purely a rename. Every use of the old name has to change, and that means the `install` lookup as well as the four field reads. Nothing else moves. The casts, Convert.ToInt64, the null handling when "install" is missing, and the `strip is true` check all stay exactly as they are. The existing manifest parsing tests should keep passing without edits. If no test covers the case where an entry has no "install" object, one is worth adding. It would confirm that UnzipTo and CopyTo come back null and StripTopFolder comes back false.